On the pre-sale form, adding a product whose registered currency differs from the sale currency chosen in the currency combo does not behave correctly. A dollar product added to a sale in soles never offers the conversion, and a soles product in a soles sale is handled as if the sale were in dollars. Also, when a line with no serials chosen is edited, the form reuses the serial count from an earlier line instead of zero, so the line does not ask for its serials. Prices, discounts and serial prompts must follow the actual sale.

When a product is added and lblNroFila is empty, the method picks one of four branches from two things: the product's registered currency in Moneda, and the sale currency. For the sale currency it reads txtTCambioComprob.Text and compares it with "SOLES". Yet the dollar branch divides PrecioVenta and DescuenMax by Convert.ToDouble(txtTCambioComprob.Text), so that box holds the exchange rate, not a currency name. It will probably never read "SOLES". Then the "dollar product, soles sale" prompt never shows, and a soles product always lands in the "soles product, dollar sale" branch, whatever the user chose.

The sale currency is the one the user picks in cmbTipoMoneda, so I compare cmbTipoMoneda.Text against "SOLES" in all four conditions, keeping the same ==/!= pattern each branch has now. txtTCambioComprob keeps its only real job, supplying the divisor in the dollar-to-dollar branch. I leave the conversion arithmetic, the MessageBox prompts and the Yes/No handling as they are. The fix is the branch selection, and I'll rewrite the comment above the first if to say which control holds what. The branches stay separate ifs, not else-ifs. With the corrected test they are mutually exclusive for a given Moneda, as long as Moneda is one of "SOLES" or "DOLARES".

The second problem is in CantidadProducto. It counts, into the local Cont, the grid rows whose serials belong to CodProd, but it copies Cont into the field cantidad inside the loop. With an empty grid the loop body never runs, cantidad is never written, and the method returns whatever the previous call left there. I move the assignment after the loop, still inside the try, so an empty grid yields zero and a filled one yields the same final count as before. I update the summary comment to say so. The catch path is unchanged.

The stale value shows up in this flow: choose a serial for a line on one note, cancel, start a new note, add the same product, leave its serial unchosen, then edit the line. The old count of one carries over, so the form probably thinks the serial is already chosen. Callers that read cantidad right after calling CantidadProducto now get a fresh value every time. Any code that relied on the leftover value would need a look, though I doubt anything does on purpose.

A test should reproduce that sequence: seed two serials for product 1, pick one on a first note, close the serial panel, re-edit, cancel, start a new note, add product 1, dismiss with Escape, re-edit, and assert that lblCantidadSerie reads "1", meaning one serial is still owed. For the currency fix, a test that sets cmbTipoMoneda to SOLES and adds a dollar product, checking that the conversion prompt path is taken, would pin down the branch choice.